The StoredNumbers test that guards persisted enum values repeats the same reflection query three times, each with its own cast tied to the enum's underlying type (byte or int). Adding another enum, or changing an underlying type, means copying that query and getting the cast right by hand. I want one shared way to read each enum's declared numbers, with the same assertions as today.

Right now StoredNumbersStay checks three enums. For each one it asserts the underlying type, then compares the expected numbers against an inline query: take the static fields, call GetValue(null), and cast the boxed value. CustomSettingsType and PurchaseStatusType need a double cast, first to byte and then to int, because they are byte-backed. PurchaseSystemType casts straight to int. Each cast must match the enum's underlying type, or unboxing throws InvalidCastException, so the three copies look alike but are each fragile in their own way. I'll move this into a private static helper that takes a Type and returns the numbers in declaration order. It reads GetRawConstantValue, which gives the literal in the underlying primitive type, and passes that to Convert.ToInt32, so no per-type cast is needed.

I keep the separate underlying-type assertions, because those are what pin the storage width. The helper alone would accept any integral type. Order still matters, since the test is meant to catch reordered or renumbered members, so the helper returns an array built from the same GetFields order the inline queries used. Values that don't fit in an int, such as large long or uint, would overflow in Convert.ToInt32. None of these three enums has such values, and they are not a concern for now. The expected sequences stay exactly as they are, so the test should behave the same.